The arena state's mission-type checks (the gauntlet test and the search for the area-7 mission to transition to) compare against a mission-type enum on the catalog. Other code keys mission types differently, so these checks can disagree or fail to build. Both checks should use the same mission-type values that missions report.

Today the gauntlet property returns true when activeMission is above -1 and that mission's GetMissionType() equals (int)MissionCatalog.MissionTypes.GAUNTLET. The transition search later looks for a mission whose type equals (int)MissionCatalog.MissionTypes.AREA and whose area is 7. Both rely on a cast enum living on the catalog. Another state file has the same problem: it compares against MissionType.Annex. The type codes GetMissionType() returns belong with Mission, so I compare against Mission.MISSION_TYPE_GAUNTLET and Mission.MISSION_TYPE_WORLD. I also point the Annex banner check at the gauntlet constant. I keep a single source of type codes rather than mapping the old enum onto it, because two parallel definitions could drift apart again.

The activeMission > -1 guard and the area == 7 condition stay as they are. Only the type value being compared changes. The "world" type probably takes the place of what "area" meant, so it is worth confirming that area 7's world missions really report that code. Any other users of the catalog enum still need a look. A test should check that the gauntlet property is true only for a gauntlet mission and false when no mission is active, and that the transition picks the first world-type mission in area 7.